The rule tests cover failed turns, new-chat timing, globs, encrypted snapshots and workspace file parsing. They say nothing about two local behaviours that are easy to break. The first is download handoff. Two different files saved under the same display name must both survive as separate files, and handing off the same source again must give back the same placed path. The second is write-permission prompts. While a prompt for one folder is still open, a write into a different folder must get its own question and must not reuse the first folder's answer. Both behaviours should be covered by tests.

The rule test class already exercises small, self-contained rules through helpers like `ServerEventParser` and `WorkspaceFiles`. The download and write-grant logic in `EllaRa.Core.Services` has no coverage here. My tests will call `DownloadHandoff.Prepare`, `WriteGrants.TryPrompt`, `HomePathResolver` and `ILocalWriteGrantPrompt` as they exist now. I am not changing production code, so these tests pin current intent. If one fails, that points to a real bug to look at separately. I also need the `EllaRa.Core.Services` using and an update to the header comment listing what the class covers.

For downloads, I write two temp files with different contents and prepare both into a fresh downloads folder under the same name, "报表.txt". Reading the contents back proves neither overwrote the other. Comparing paths would only prove the names differ. Preparing the first source a second time should return exactly the first placed path. That covers the repeat case, where the same file is handed off again and should not pile up numbered copies. Everything lives under one `Directory.CreateTempSubdirectory` root, which I delete at the end.

For write grants, a stub prompt is the only reasonable option, because a real dialog can't run in a test. `HeldPrompt` records each directory it is asked about and signals `Opened`. It then blocks on `Release` with a five-second cap so a broken implementation can't hang the run. It approves only when `Asked` holds exactly one entry as it returns. I start the first `TryPrompt` for a file in folder a and wait until the prompt is open. I then start the second request for folder b on a `LongRunning` task so it isn't starved behind the blocked pool thread. A short sleep gives it time to reach the grant logic before I release.

The assertions are strict on purpose. The first answer must be true and the second false. If the second request piggybacked on the first folder's pending answer, it would come back true. `Asked` must equal [first, second], which checks two things. Each folder is asked separately, and the prompt gets the containing directory rather than the file path. The approve-only-first rule also probably catches concurrent prompting. If the second question opened while the first was still waiting, the first call would see a count above one and return false. So the test expects prompts to be asked one after another.

The timing relies on a 200 ms sleep, which is a heuristic rather than a guarantee. If the second task is slow, it might only call in after release. The test should still pass in that case, because it still asks about folder b separately. It just wouldn't exercise the overlap as strongly. Both tests clean up their temp directories.